When the player opens their own profile from a battle (the battle's player icon), the player ID is hidden the first time, and on later opens it depends on which profile was opened previously. It should show the player's own ID just as the Home profile does.

In Setup, CanViewPlayerIndex is computed as "not a BattleProfile, or IsMyProfile". It is computed before RefreshPlayerProfile runs, and RefreshPlayerProfile is what sets IsMyProfile. The existing comment already admits that the value read is left over from the previous profile and is false on the first Setup. So for a BattleProfile the flag describes the wrong profile. The player's own profile hides its ID on first open. After the player views their own profile, another player's battle profile could show its ID.

The fix is to compute CanViewPlayerIndex after RefreshPlayerProfile, not to set IsMyProfile early in a second place. That keeps a single place deciding ownership. Non-battle profile types are unaffected because their branch never reads IsMyProfile. A test should log in, open the player's own PlayerProfile as a fresh PlayerProfileViewModel with ProfileType.BattleProfile, and assert that CanViewPlayerIndex is true. That pins down the first-Setup case.